When something sits between the orbit camera's target and the camera, the camera ought to stop just in front of it. Right now it can end up behind the obstacle, or even with a negative distance. We need it placed correctly, and we need a test that covers it.

In MouseOrbitImproved, the scroll distance is clamped to distanceMin and distanceMax first. After that, a Linecast runs from target.position to transform.position. If that cast hits something, the code subtracts hit.distance from distance. That number means nothing useful. With a distance of 5 and a hit at 2, the camera lands at 3, which puts the obstacle between it and the character. A hit farther out than the current distance drives distance negative and flips the camera to the other side until the next clamp. The hit distance already is the distance from the target to the obstacle, so the fix is to assign it straight to distance. I will also update the comment above it.

The existing MenuTests scenario already pins the camera 5 units from the character. I'll zero out the Mouse X and Mouse Y axes so the orbit stays still. Then I'll create a sphere of radius 0.5 with Stwory.Kula, centred 2.5 units out along the line from the character to the camera. Its near surface sits at 2. After a few frames, the test should find the camera 2 units from the character, within a tolerance of two decimal places.